In this view model, each long-running command (emitting and the other background operations) checks IsBusy before it starts, but the flag only gets set later, inside the worker task. A quick double-click or a second command can slip past the check and start overlapping work. Each command should claim the busy state immediately, so a second invocation is refused.

Right now EmitirCommandExecute and five sibling async void handlers return early if IsBusy is true and then await Task.Run. According to the existing comment, IsBusy is set only inside the worker task. That leaves a window: the check runs on the UI thread, the task is queued, and until the thread pool picks it up IsBusy is still false. A second click in that gap passes the guard. I'll set IsBusy = true on the UI thread right after the check and before Task.Run, in all six handlers. That makes the check and the set happen together on one thread, which is simpler than adding a lock or an Interlocked flag. The comment in EmitirCommandExecute needs updating to say this.

What I still need to look at is how each worker block clears IsBusy. If any path resets it only on some branches, or sets it to true again redundantly, that matters. An exception thrown before the try inside the task could leave the flag stuck, so every path should reset it in a finally. A test should call a command twice without awaiting and confirm the work runs only once. It should also confirm that IsBusy returns to false after both success and failure.